SystemMessageDlg still sets its content text through the older UIMsgCmdId message id and pulls in the NetMsgMgrs namespace only for that id. Other dialogs use the unified UICtlMsg control messages, so this one should too, to keep message dispatch consistent across the UI.

SetSystemText currently sends (int)UIMsgCmdId.UIMsgCmdIdSetText to the "Content" control. That id lives in U2D.ViewModel.ViewMgrs.NetMsgMgrs, which this file imports just for this one call. Neighbouring dialogs are moving their text-setting calls to UICtlMsg.CM_SET_TEXT: VipDescDlg, TuJianDlg, VipMainDlg and ZhanGongRankDlg all do. If this dialog keeps the old id, the Content label will probably stop receiving text once controls only answer the unified ids.

I swap the id for UICtlMsg.CM_SET_TEXT and keep the same target name, text argument and 0 extra parameter. Then I drop the NetMsgMgrs using, assuming nothing else in the file needs it. I still need to check the rest of the file for other UIMsgCmdId or EVENTID uses. A test should show that SetSystemText still puts the given string on the Content control, including an empty string.